Several methods in the ADX component code use local variables with meaningless names such as `stringValue`, `str`, `num` and `flag`. Other parts of the console use names like `v`, `b`, `servername2` and `port2`. Readers have to trace each variable back to its assignment to learn what it holds. One hostname check stores a yes/no answer as an int that is then compared with zero, which obscures its intent. These locals should get names that say what they hold, and the true/false check should read as one. The code should behave exactly as it does now.

In the solution's XML export, the main ADX port is read from one of two places. With more than one main runtime, it comes from the runtime named like the solution, falling back to the default main runtime. Otherwise it comes from the default main runtime directly. Either way the value lands in a local called `stringValue` and is written into the `mainport` attribute. A reader only learns what it is by looking at the `runtime.adxd.adxport` keys. I'll call it `adxPort`. The short-hostname helper keeps its result in `str`, which is really the part of the name before the first dot. `shortName` says that.

The hostname equality helper is the odd one. It turns `hostname1.Contains(".")` into an int of 1 or 0 and tests `num != 0`, but keeps the second check as a bool named `flag`. I'll make both checks bools, `firstQualified` and `secondQualified`, and join them with `&&`. The truth table is the same: the full case-insensitive `Equals` runs only when both names contain a dot. Otherwise control falls through to the comparison of the parts before the first dot, as before. Any null guard ahead of this check sits before the new bools and is not affected.

I'm keeping this to renames and leaving the method bodies' logic and the existing comments alone. Folding the fallback into a helper or rewriting the hostname logic would be tempting. But mixing that into a rename makes the review harder and risks changing behavior. The same habit shows up elsewhere, so the sweep should cover the other generic locals across the console in the same way. Examples are `v` for install status or verbose settings, `b` in the family check, and the `*2` names for the additional server account. Each rename must catch every use in its scope, and the compiler will flag any I miss.

Since nothing should change, the tests should pin down current behavior. For hostnames, two fully qualified names that differ only in case are equal. "srv01" equals "srv01.corp". Two different fully qualified names sharing a first label are not equal. For the short name, a null input returns null and a dotted name is cut before the first dot. For the export, the `mainport` value still comes from the solution-named runtime when there are several, and falls back to the default main runtime when that value is empty.